The headless playthrough tests never check how far the dog's "movement speed has increased" notice has faded, and they sample the ending fade at only one late point. Notice and ending fades should be checked at specific times so timing regressions get caught. The debug state dump also breaks multi-line notices across lines, which makes it hard to read.

In the sprint job test I press left for one second and move the dog to (-0.5, -0.5). I then wait four seconds and check that "sprintEnd" plays, but nothing checks the notice's alpha in between. The ending test waits 1.48s and expects endingGroups[0].alpha to be 0.5, which only pins the fade near its middle. I want the notice's color alpha checked right after the move, at about 0.653. I also want to sample the ending fade earlier, at 0.98s, where the alpha should be about 0.34. Both checks allow 0.01 of slack, since frame stepping makes exact values brittle. The rest of each test stays as it is: "sprintEnd" is still checked after the wait, and the scene is still "Game".

The console dump in Show needs the same care. It prints the boy and dog notices with nearly the same code twice, and a newline in a notice splits the output. I'll print both from one loop over (who, Text) pairs, which needs the UnityEngine.UI import. Each notice's "\n" will print escaped so every notice stays on one line. The alpha keeps its invariant two-decimal format. The expected fade values probably depend on how the harness steps the fade animations, so I still need to confirm they hold with the frame timing the tests actually use.